The editable detail page in the personnel GUI does all of its own navigation work. It holds the selected object and its navigator (the list it was opened from), and it implements first, previous, next and last, plus the first-item and last-item checks. Any other detail page that only needs to show and browse items has to copy that code. I want browsing a list from a detail page to live in one shared place. The editable page should keep only what it adds: taking changes and saving them. Browsing must behave exactly as it does today.

Today VPWfDetailState derives straight from VState. Its constructor sets mDocumentController and keeps a DataSource as mNavigator, with SetNavigator to swap it. It also declares the abstract FillData and RetrieveData. Initialize reads mBo from the navigator's GetSelected. IsFirstItem is true when the position is at most 0. IsLastItem is true when it is at least GetCount() - 1. Previous and Next clamp with Max(pos - 1, 0) and Min(pos + 1, count - 1). First and Last go to 0 and count - 1. Each move sets the position and calls Initialize again. None of this depends on editing; only mChanged, CheckValues and the save path do.

So I'm making the class derive from VDetailState<TBo, TData> and passing controller and navigator to its constructor. The fields, SetNavigator, the two abstract data methods and all the navigation overrides go away here. That base has to provide mBo, a data source field (mDataSource), the same clamped moves and the same first/last checks. After each move it must call the virtual Initialize. That matters because this class overrides Initialize to fetch the selection and copy the employee assignments, and the override has to keep running after every move. Initialize stays here and only switches to reading mDataSource. Existing callers of SetNavigator probably still need an equivalent on the base, and I still need to look at them. Subclasses must keep compiling with FillData and RetrieveData now declared in the base.

One edge case: with an empty data source, Last and Next target -1. I'm keeping that as it is rather than changing behavior quietly. A test should check: the first/last checks at position 0 and at count - 1; that Previous at 0 and Next at the end stay in place; that each move refreshes mBo through Initialize; and that saving still ends in Initialize.